ReadFile leaves its file stream open on some exits. In particular, an empty file makes it return null without closing the stream. The open handle lingers until finalization and can get in the way of later writes to or deletions of that file. Every return path, normal or exceptional, should release the file.

ReadFile opens the file with File.Open and shared read access, optionally seeks to the offset, and then, when size is 0, returns null. Its own comment admits that this path leaves the stream open. Any exception thrown between the open and a close also leaks the handle. The other exits still need a look to see whether they close the stream themselves. I could add an fs.Close() before each return, but that is easy to miss on the next early return added. A using declaration ties disposal to scope and covers every path, exceptions included. If there is still an explicit Close further down, it becomes a harmless double dispose. The using declaration needs C# 8, so I should confirm the project's language version. The fs == null check stays in place. It is probably never true, since File.Open throws rather than returning null.

ReadExternFile follows the same open pattern and gets the same treatment, so the two readers behave alike. I'll update the empty-file comment so it no longer claims the stream stays open. A test should read an empty file and a non-empty slice, then open the same file for exclusive write or delete it, and expect that to succeed.